In the loop that reads a command's output from the USB device, the rule that only an empty read counts toward the timeout sits apart from the code that handles a read with data. That makes the loop hard to follow. Each read should plainly either deliver data or count toward the timeout.

Right now, after checking the error code, the loop tests lengthRead == 0 to add WriteCommandTimeout to timeOut. It then tests lengthRead > 0 separately to pass the buffer to stopReadingDelegate and maybe clear keepReading. The two checks are meant to cover the two outcomes of one read, but written apart they read as unrelated steps. A reader has to work out for themselves that they never both fire. I want to fold the timeout step into an else on the lengthRead > 0 branch and keep the comment with it, so the choice is visible in one place. Calling reader.Flush() afterwards is unchanged.

One real difference: the else also catches a negative lengthRead, which the old equality test did not. Whether the read can ever report a negative length needs a look. If it can, counting it toward the timeout seems the better behaviour anyway. A test should check that empty reads keep raising timeOut until the loop gives up, and that reads with data never count toward it.